The word "damping" is misspelled as "Dampling" across the form's controls and handlers: the damping label, text box, edit and set buttons, the damping-enable combo box, and the stage-2 damping filter field with its Set and Edit buttons. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong spelling. The fix is a consistent rename to "Damping" everywhere the misspelled name appears, including control declarations, XAML names, click handlers and any code that reads the values. The application must behave exactly as it does now.

This file mostly wires up controls. It passes long lists of control references to helpers such as AddTo, and it fills combo boxes with AddItems. Among those references are LDamplingEn, CBLDamplingEn, TBDampling, LDampling, BDamplingEdit, BDamplingSet, BLDamplingEnEdit, BLDamplingEnSet, FSTBS2Dampling, SetDampling and EditDampling. CBLDamplingEn gets the items "Disable" and "Enable" here. None of these names is wrong at runtime. They are simply misspelled, and the misspelling repeats through every layer of the form.

The names are declared as internal fields in one file. Other files use them: the method that disables the Set buttons and enables the Edit buttons, the stage-2 filter code that copies FSTBS2Dampling.Text into FLStage2Data.Content, the SetDampling_Click and EditDampling_Click handlers, and the code that writes into TBDampling.Text. A rename in only one place breaks the build. So I rename all of these together: the field declarations, the references in this file's AddTo lists and AddItems call, the enable/disable method, the filter-stage code, and the handlers.

I'm doing a mechanical, whole-identifier rename rather than adding aliases or leaving the old fields and pointing new names at them. Aliases would keep the misspelling in the code, and two names for one control is worse than one wrong name. Because these are plain fields, the compiler catches any reference I miss in C#.

The parts the compiler does not check need care. The XAML probably names these controls with x:Name and hooks Click="SetDampling_Click" and Click="EditDampling_Click". Those strings must be renamed alongside the handler methods, or the markup will fail to compile or bind to a handler that no longer exists. I still need to check the XAML and any styles, bindings or resource keys that mention "Dampling". The same goes for any place that looks up a control by string name, such as FindName or reflection. Those would fail silently at runtime rather than at build time.

Some names must not change. The replacement should match whole identifiers only, so unrelated names like LZeroCutt_off or FrequnecyOutputSpan keep their own spellings; those are separate concerns. If a device protocol field, settings key or database column is spelled "Dampling", renaming it would change stored data or what goes over the wire. Those need a look, and any such item stays as it is unless it is purely a UI identifier. The visible label text probably needs checking too, because a user-facing "Dampling" string in the XAML Content would be worth fixing as well.

Testing: the build itself is the main guard. Beyond that, I'd confirm by hand or with a UI test that the damping Edit button enables the text box and the Set button, that Set makes it read-only again, and that choosing stage-2 option 0 still shows the damping text box's value in FLStage2Data. The damping-enable combo box should still list "Disable" and "Enable", and it should start disabled and read-only along with the other combo boxes. A final search of the whole solution for "Dampling" should return nothing except any protocol or storage names I deliberately leave alone.